When the second innings ends, including when the chasing side is bowled out, the match records a winner but the result panel never appears. The player gets no celebration or summary, and their career is not updated from the match. At the end of a league match the result panel should open, play its celebration and then show the summary, which adds the player's runs to the season. When the match decides a tournament, the panel should show the tournament win instead. Either way the match's result entry should still name the winning team.

Today `GameDetails.resultShow` works out the winner itself. From `MyInnings` it decides which of `myTeam` and `myOpp` batted first. It then compares `currentRun` with `target`, so the side batting second wins past the target, the side batting first wins short of it, and anything else is "tie". The name goes into the PlayerPrefs key stored under the profile's `currentresultsetprefab`. That is all it does. Nothing opens the `win_celeberation` panel, so its celebration and the career update that follows never happen.

I want `resultShow` to hand the end of the match to the panel instead. The panel sits inactive in the scene, so a normal object search won't find it. I'll use `Resources.FindObjectsOfTypeAll<win_celeberation>()`, activate the panel and call `StartSimulation`. The argument is 1 when the current result key reads "winner" (the tournament decider) and 0 otherwise.

`resultShow` can probably be reached more than once as the innings winds down. To avoid restarting the celebration, I only open the panel when it isn't already active. I'm dropping the local winner calculation rather than keeping both, so the result isn't written from two places. That means the panel now has to record the winner, and I still need to check how it handles a tie, which the old code spelled out explicitly.

The test should go through the real path. It sets up a second innings with `MyInnings` 1, where Chennai (`myTeam`) posts "160/4" and Delhi (`myOpp`) is bowled out for "150". It wires up the `UserSimulation` director and a hidden `Result_pannel` carrying `win_celeberation` and its `inn1`/`inn2` texts. Then it sends `getWicketcount` with 10 and waits about nine seconds. It is a theory over two rows: the league match "Div3Tur1_3", where `SeasonScore` should become 64 from `playercurrentrun`, and "winner", where `SeasonScore` stays 0. In both rows it checks that the panel is active, that the match key reads "Chennai", and that no exception was raised.